When a user changes the code on a commitment integration item, the old commitment positions are cleared and are supposed to be removed for good when the entry is saved. That only works the first time. If the user changes the code again before saving, the positions cleared the second time are only hidden on screen and come back after saving. Every cleared position should stay removed on save, however many times the code changes.

After ClearChildNodes on CommitmentPositions, the code adds the captured Ids in list to RemovedIds so the removal persists. The guard is `RemovedIds == null || RemovedIds.Count == 0 && list.Count > 0`. Because && binds tighter than ||, this reads as "null, or (empty and list non-empty)". So Ids are added only while RemovedIds is still empty. Once an earlier code change has put Ids there, later ones are skipped, and those positions are never deleted on save. The null branch is also wrong: it calls AddRange on a null collection, which would throw rather than record anything.

The condition should depend only on whether there is anything to record, so I reduce it to `list.Count > 0`. Whatever RemovedIds already holds is then appended to, not treated as a reason to skip. I drop the null check because it never protected anything. I still need to confirm that RemovedIds is always initialised on the collection. If it can be null, it should be created before the AddRange rather than guarded away. I also want to check whether list can contain Ids already in RemovedIds, and whether duplicates matter to the save logic. Probably they cannot, because positions are cleared before new ones are captured. A test should change the code twice before saving and assert that RemovedIds holds the Ids from both rounds. It should also check that an empty list leaves RemovedIds unchanged.